The tests that need the menu each repeat the same walk there: press the speed-up key at the logo, wait for the menu scene to initialise, then wait for its fade. Each also keeps its own press-and-wait helper. The copies can drift apart whenever the menu's timing changes, so the tests should share one route to the menu and one key helper.

In SelectTest, a private Press sends a key on the current frame, and Push wraps it with a run of some frames. The setup method writes the two comic scripts, presses SpeedUp, waits up to 900 frames for mMenuSceneMgr to exist and report IsInit, then up to 120 for mFade.IsFadeStop(). OptionTest.ToOptions and InspectorTest carry nearly the same sequence, and OptionTest has its own public Press(player, key, wait) that MusicTest and KeyConfigTest call. MenuTest already has a private ToMenu that starts from OpeningTest.ToLogo, presses, waits for IsInit and, judging by its comment, waits for the fade. I'll make that one the shared route rather than promote SelectTest's copy. It only needs to be internal and take an optional player, falling back to ToLogo, so that callers already at the logo can pass theirs in.

SelectTest then returns MenuTest.ToMenu(player), and its private Press goes: Push inlines the key call. Push is already internal with a frames default of 20, so it can replace OptionTest.Press everywhere, and OptionTest.Press goes too. One caveat: OptionTest used to wait one frame after SpeedUp before polling, and ToMenu polls straight away. The 900-frame bound should absorb that, but I still need to check ToMenu's fade wait matches the 120 frames used here. The existing select, option, music, key-config and inspector tests should pass unchanged. Those tests are the check.